GetInstallDirectory returns a wrong folder when the application is installed on a network share or under a path with spaces or other escaped characters. The returned folder should be the real local directory of the install, so anything resolved from it can be found.

Right now GetInstallDirectory takes assembly.CodeBase, which is a file URI, and strips the literal "file:///" prefix with Regex.Replace before handing the rest to Path.GetDirectoryName. That only works for a plain drive path. A UNC share's CodeBase probably begins with "file://server/...", which the pattern never matches, so the scheme stays in the result. Percent-escapes such as %20 for a space are never decoded, so a folder like Program Files comes back misspelled. The existing comment even admits both cases pass through unchanged.

Adding more string replacements would only chase cases one at a time. Constructing a Uri from CodeBase and taking LocalPath decodes escapes, gives a UNC share its \\server form and uses native separators. The Regex usage here goes away, though the import may still be needed elsewhere in the file. A test should check a path containing a space and a UNC-style CodeBase, and confirm the returned folder matches the real directory.